The navigation and listing queries in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that puts the current session ID in as a bare token. If the session ID is anything other than a plain number, SQL Server cannot read it as a value, and paging and record navigation fail. The session ID should reach the stored procedure as a proper string literal, and a missing session should still arrive as NULL. The same pattern appears in many model classes, and they should all behave the same way.

Each of the five static builders in WsRmtBulkSendPaymentReqStatusOutDetails returns an interpolated string of the form EXEC {SysDataSP} @UserEntryID=…, @SessionID=…, @SrchCondition=…, plus a paging or row-trace argument. Search goes through Utils.valNull, and the integers are formatted with the invariant culture. The two session values are dropped into the text exactly as GetSessionValue returns them. For @UserEntryID that is probably fine, because it looks like a numeric key. @SessionID is different. A session identifier is usually an alphanumeric token, and a bare token in an EXEC argument list is read as an identifier or a syntax error, not as a varchar value. I think that explains why these calls break once the session value stops looking like a number.

The fix is to quote the session ID at the point where it is concatenated, while keeping NULL unquoted. Utils already has a helper for this pattern, SingleQuotesExceptNull, and I'll wrap the existing GetSessionValue(Sessions.SessionID) call in it. I still need to confirm that it returns the literal NULL for a null or empty input and wraps everything else in single quotes. I also need to check whether it doubles embedded apostrophes, because other builders in the project do that by hand with Replace("'", "''") on the search text.

I considered two other options. Making GetSessionValue quote its own output would be wrong, because the same call supplies @UserEntryID, which has to stay unquoted. Writing "'" + value + "'" inline would turn a missing session into 'NULL' or '' instead of a real NULL, and the procedure probably treats those differently. Moving to parameterized commands would be cleaner, but these methods return strings that other code executes. Changing that contract would reach far beyond this fix.

This shape is copied across many model classes, with different parameter names for the same value: @SessionID in some, @UserID in one, @SID in another. The same session value has to be wrapped in every one of them, including the ones that use string concatenation rather than interpolation. I'll search the models folder for every GetSessionValue(Sessions.SessionID) that feeds an EXEC string, so no class is left behind. I'll leave UserEntryID, the search handling and the paging and row-trace arguments exactly as they are.

For edge cases, the important one is an expired or missing session. It must still produce NULL, which depends on what GetSessionValue returns in that case and how the helper reads it. A session value with an apostrophe is unlikely, but whether the helper escapes it is worth knowing. Numeric-looking session IDs now arrive as strings, and SQL Server will convert them implicitly if the procedure parameter is numeric, although I should check the parameter types on a few procedures.

A test should set the session to an alphanumeric value and check that ALL and each Row* builder emits @SessionID='value' with nothing else changed. It should then clear the session and check that the output contains @SessionID=NULL with no quotes. It should also check that @UserEntryID stays unquoted and that @PageNo and @PageSize keep their invariant formatting. One equivalent check on a class that uses @UserID or @SID would confirm the change was applied consistently.